Some document endpoints are open to anyone who has the base TFT module permission, even without a role inside it. Exporting document definitions to Excel, exporting the document list to Excel, and uploading a document file should each require a suitable role: administrator, editor, validator, publisher or reader, as fits each action. Also, when a reader saves an assessment, any entry that points at another person's test should be ignored completely. Today its selected answers are still stored against that colleague's test. The goal is to keep permissions and assessment records consistent with who actually owns them.

The document service already restricts validation and publishing by role, and a test asserts that. FindDocumentDefinitionsToExcel, SaveDocument and FindDocumentsToExcel carry only their HTTP attributes, plus DontWrapResult on SaveDocument, though. Anything that gates them probably sits at class level and only asks for the module itself. A user granted just TFTModule can therefore pull both Excel exports and upload a file against an existing encoded name, even though the role split says those actions belong to specific roles.

SaveAssessment has a quieter problem. For each AnswerSelectedInputDto it loads the user test. Under some condition, probably that the test belongs to the current user, it sets QuestionScore and updates the row. Whether or not that condition holds, it then goes on to the loop over CorrectAnswers and writes selected-answer rows for that UserTestId. So an entry pointing at a colleague's test leaves the colleague's score alone but still adds answer records under their test. That leaves the data half-applied and inconsistent.

For the endpoints I want method-level AbpAuthorize with the permission sets that match each action. The definitions export is an authoring-side view, so it should go to the administrator, editor, publisher and validator roles plus the PyC administrator. Uploading is editing, so the TFT administrator, the document editor and the PyC administrator. The document list export mirrors what readers browse, so TFTModule_Reader or PycModule_Reader. I could build one shared permission check inside the methods instead, but the attribute style already matches how ValidateDocument and PublishDocument appear to be gated. It also keeps the rule visible at the declaration. AbpAuthorize with several names passes if the user holds any one of them, and any-of is the semantics I want.

For SaveAssessment the smallest fix is to skip the rest of the iteration when the ownership branch is not taken: an else that continues. Then a foreign entry touches neither the score nor the answers. Throwing instead would reject a whole batch over one stray item and would change how the client behaves. I won't restructure the if condition itself. I still need to check that the condition really is the ownership test and not just a null check, since the test's expectations assume the colleague's score stays at zero.

Edge cases come next. The reader test calls FindDocumentsToExcel as a reader, so the reader permission must cover it, and it does. The editor test calls EditDocument, which I am not touching. A user with only the module must still reach whatever the base grant allows. I also need to confirm that no existing test calls SaveDocument or the definitions export as a user holding only the module, or those tests will start failing.

For tests, I'll extend the refusal test with a "plain" user granted only TFTModule. That user should get AbpAuthorizationException from both exports and from SaveDocument with a small form. In the reader test I'll add a second entry for the colleague's UserTest with a different score and answer id. Then I'll assert that the scores stay at 0 and 5, that the reader's answer 41 is recorded as correct, and that no UserTestAnswersSelected row exists for the colleague's test.